In BojphMoveManager.set_move, the local variable holding the chosen move-bonus item is named as if it were a power item. The name misleads anyone reading the method. It should describe what it actually holds, with behaviour left exactly as it is.

set_move calls get_move_bonus_item and keeps the result in n_power_item_index. If the result is -1 it returns early. Otherwise it uses that index to activate an entry in _bonus_move_arr and to start its start_effect coroutine. The coroutine gets a start position picked by reel_index_ * 3 + symbol_index_, plus _v_bonus_end_pos, the end callback and 0. The value always comes from the move-bonus lookup and always indexes the move array. The "power" name probably came from similar code elsewhere, and it suggests the wrong array.

I'm renaming the local to n_move_item_index in every place it is used in this method: the -1 check, the SetActive call, the StartCoroutine receiver and the start_effect call. The variable is local, so nothing outside the method changes. I could rename only some uses, but that would leave the method half-consistent, so all of them change. There is no new behaviour to test. The code just has to compile, and the move bonus effect should still run the same way.